The quest world layout code no longer compiles after the world info data's position coordinates were changed to a higher-precision numeric type. Stage and reward-gate placement must build again and behave as before, with stages and the gate at the same positions.

The layout routine looks up a WorldInfo by the quest map id and places each entry of stages at worldInfo.stages[i].position x and y. It also sets rewardObj's y to gatePosition.y, or to 0 when worldInfo or gatePosition is null. Both spots feed the coordinates straight into Vector3 or a float local. The position fields probably changed to double, likely to match how the data is deserialized. There is no implicit conversion from double to float, so these assignments no longer compile.

I'll add explicit float casts at the point of use. That is simpler than changing the data model back or building a helper type, and the positions are small layout values, so losing precision doesn't matter. The null guard and the fallback of 0 for the gate stay as they are. I still need to check other readers of these position fields in the project, since they probably need the same cast. A test should confirm that stages and the gate end up at the configured coordinates, and that the gate's y is 0 when gatePosition is null.